Several helpers in the LuckyDraw code take single-letter parameters such as p or b, so a reader cannot tell what they hold. For example, GetQuality's argument is really a file size in bytes. Rename these parameters descriptively across the project so the code reads clearly. Behaviour must stay exactly as it is.

GetQuality in LuckyDraw.Bll takes a long named p and compares it against byte thresholds. It returns 72 above 3*1000*1000, then 75, 80, 85, 90 and 95 as the size drops past 2500*1000, 2*1000*1000, 1500*1000, 1000*1000 and 700*1000. The summary comment speaks of megabyte sources, so p is clearly the source file's length. I'll call it fileLength. I'm only renaming it, not adding unit-named constants or reshaping the if/else chain, so the thresholds, the strict greater-than comparisons and the results stay exactly as they are.

The same vague naming shows up elsewhere, and I'm fixing it in the same pass. That covers Synchronize(object b) in the settings class, StringFormat(Object b), FileOpen(bool b), and SetCenter's char p. Each parameter is private or internal and named only inside its own body, so callers don't change. A build plus the existing behaviour is enough to verify. If tests exist, they should pin down GetQuality's result at each boundary, for example that exactly 1000*1000 does not yet give 90.